When I enter an enthalpy with "saturated vapor" as the second property, and that enthalpy is one the saturated-vapour curve reaches at two temperatures (for example 2777.12 kJ/kg, at about 453 K and 1.0 MPa or about 555 K and 6.64 MPa), the calculation stops with an error and gives no result. It should find both states, ask me which one I mean, and show the one I pick. An enthalpy with only one saturated-vapour state, such as 2400 kJ/kg, should still calculate without any question or message box.

Saturated-vapour enthalpy peaks at T_HvMax, so a value above HvatTmin can match two saturation temperatures. The saturation search in ASMEMod97 detects this as HvRange = 2, but it then only sets ErrorNumber 9295 and ErrorFlag and skips the solve. The user sees an error for input that is valid; it is merely ambiguous. The search already computes the brackets, so I make it run once per bracket, for Index = 1 To HvRange, and solve each bracket into its own slot. The single-state case then goes through the same loop with one pass.

I could pick one root quietly, such as the lower-pressure one, but the two states are far apart (about 1 MPa against 6.6 MPa), so guessing would give wrong answers without warning. The choice has to go back to the user. I expect to use the existing multiple-solution form for this. Its labels show both saturation temperatures and an option picks the state. How the calculate path opens that form for this input, and whether EnthalpyRange is reset to 0 afterwards, still need a look on the main-window side.

The test drives the whole path from the window. It sets enthalpy in kJ/kg against saturated vapor and presses Calculate. Because the form is modal and would block PerformClick, a short Timer finds any open MultipleSolutionResultsForm, records LBL_TSat1 and LBL_TSat2, sets the option and clicks OK. The test then checks four things. The form appears with two different temperatures for 2777.12 and does not appear for 2400. The output temperature and pressure, in deg. F and psia, match the chosen state within 1 degree and 1%. EnthalpyRange ends at 0. No message box was raised. Each of the two choices and the single-state case gets its own row.